The goods-bill screen's user messages no longer reliably come from the trade module's resource set. Messages such as "input box is empty", "not numeric", "quantity must be positive", "material does not exist", the bonus and discount-card errors, and the discount recalculation confirmation all use a bare `Resources` name, and that name now resolves ambiguously or to the wrong resource class. The code should either fail to build or show the wrong text. Every one of these strings should come clearly from the trade common resources so the screen builds and shows the intended text, matching the other goods document screens.

The file sits in the `QuataVik.SME.Trade.UI.Documents.Goods` namespace. Its validation and bonus code refers to a bare `Resources` in many places. In the quantity-entry handler that covers `InputBoxIsEmpty`, `IsNotNumeric`, `ValidateQuantIsPositive` (raised when the rounded quantity is below zero) and `InputQtyMustBeGreater`. The goods-code lookup uses `MaterialNotExist`, formatted with the code. The bonus paths use `BonusCalcValidate`, `ContractForCalcBonus`, `ContractForUseBonus` and `DiscountCardCode`, the add-to-bonus dialog caption uses `AddToBonus`, and the recalculation prompt uses `ComfirmDiscountCalc`. The party-selection notice uses `ForRowSelectedParties`. None of these uses says which resource class it means. The compiler picks whichever `Resources` it finds first through the enclosing namespaces and usings.

That lookup is the weak spot. Sibling screens in the same area are being moved onto a single explicit source for trade strings, `QuataVik.SME.Trade.Common.Resources`. At least one of them already aliases `Resources` to `QuataVik.SME.Common.Resources`. So "Resources" means different things in different files, and once the resource classes move, a bare name can bind to a class that lacks these keys. It could also bind to the wrong class with the same key name. Either way these messages depend on name resolution and not on intent.

I will add a using alias, `TradeResources`, for `QuataVik.SME.Trade.Common.Resources` and send each of these trade-specific references through it. I could instead alias the name `Resources` itself to the trade class. That would silently rebind every other bare `Resources` use in the file, including ones I am not touching here, and it would clash in spirit with files where `Resources` already means the common set. A distinct alias name shows where each string comes from and matches the sibling goods screens, which take the same `TradeResources` alias. Writing the full namespace at each call site would also work, but it is noisy across this many sites.

Some references already spell out their source and stay as they are. `SME.Common.Resources.FieldIsEmpty` and `SME.Common.Resources.Summa` are still taken from the common set, and `Settings.ProgramName` is still the caption for the message boxes. In the discount-card error, only the argument `DiscountCardCode` moves to the trade set, while the format string stays common. I need to confirm that every key I redirect actually exists on the trade resource class. That includes the misspelled `ComfirmDiscountCalc`, whose name must match exactly. I also need to confirm that `MaterialNotExist` there still takes one placeholder for the goods code. Any other bare `Resources` uses left in this file need a look so that none keeps binding ambiguously.

The other goods and cash screens get the same treatment in parallel. One of them adds both `CommonResources` and `TradeResources` aliases and swaps its common-set uses to `CommonResources`. Another also fully qualifies `PriceHelper` to `QuataVik.SME.Trade.Common.Helpers.PriceHelper`, which suggests the move brings in more name clashes than just resources. I will build the whole UI project afterward to catch any remaining ambiguous references.

For tests, the useful checks are about which text is shown. With an empty input box, the exception message should equal the trade resource's `InputBoxIsEmpty`. With a non-numeric entry, it should equal `IsNotNumeric`. With an unknown goods code, it should be the trade `MaterialNotExist` formatted with that code. Lowering the quantity while changes to goods rows are forbidden should give `InputQtyMustBeGreater`, and entering the same value should pass. A bonus request without a bonus contract should raise the trade `ContractForCalcBonus`. A build with no ambiguity errors is the basic gate.